Paging through filtered results loses the filter. After the first page, the next and previous links for the events list drop the source system filter, and the links for the most-recent and alarms lists drop the unique key. Following a link returns a different, unfiltered result set. Paging links should carry every filter the client originally sent.

When a page is requested, the GetEvents action builds its paging URL with Url.Link("GetEvents", ...) from startId, finishId, filter, where, orderBy and count. It leaves out sourceSystem, even though the action probably filters on it. The GetMostRecent action passes only count and omits uniqueKey, and the alarms controller's GetAlarms link has the same gap. CreatePagedResultsAsync takes that URL as the base for its navigation links, so any value missing from the anonymous object is missing from every link it generates. The fix is to add the missing values to those route-value objects. I could also rebuild links from the raw query string, but that would drift from the explicit style used everywhere else.

A null value is probably left out of the generated query, so clients that never sent these filters should still get the same links as before. I still need to check that the route templates accept these values as query parameters. A test should request page 1 with sourceSystem or uniqueKey set and assert that the next link contains the value.